Timbo tower bullets should hit the enemy troops in their path, just as the fire and tornado towers do. Every tower kind needs to damage or apply its effect to troops within reach. For the timbo tower, which stops troops, a troop in its firing line should trigger the stop effect.

ViewTimboBullet sweeps two rays, from _endPos and from _middlePos, along Vector3.right * _direction. Each hit View is handed to the attack with param2. Both casts build their mask as 1 << Layers.Unit, which treats Layers as holding layer indices. The sibling bullets, ViewFireBullet and ViewTornadoBullet, are moving to masks taken straight from the enum: (int)Layers.Military for troops, and (int)(Layers.RoomWall | Layers.Obstacle) for blocking geometry. So Layers now probably carries ready-made bit values. If so, shifting by one of them produces the wrong mask, and the timbo rays may never report troops.

I will use (int)Layers.Military in both casts. This matches the base class, so all tower bullets filter on the same mask. Keeping a shift on a renamed member would reintroduce the same index-versus-mask confusion. Nothing else in the hit loops changes.

The tower test should pin down one case. A troop dropped in the fixed-fire gap on the timbo level (level 18, the "stop" case) must cause effect_duyepao(Clone) to appear.